The business layer no longer builds against the current data model. The diagram drawing code for invoices and orders refers to diagram kinds and invoice kinds by names that do not match the enums as the data layer now defines them. It also pulls in a namespace it does not need. The same kind of mismatch appears in reminder reporting, tax defaults and currency lookups elsewhere. The code should compile again, and each invoice or order diagram should get the same kind and label text as before.

In the draw code, the invoice branch sets diagram.Kind to DiagramVO.DiagramKinds.StoreInvoice and the order branch sets it to StoreOrder. The switch that picks the label text uses InvoiceVO.Kinds.ItemOpening, Consumption, ReturnConsumption, SaleReturnSale and PurchaseReturnPurchase. These are probably no longer members of those enums. The data layer appears to name them Invoice, Order, ItemOpeningBalance, ItemConsumption, ReturnItemConsumption, Sale_ReturnSale and Purchase_ReturnPurchase, so the file fails to compile. The using for Business.Commons.Selection.Store is also probably unused or gone, and I drop it.

I fix this at the call sites by using the names the enums declare now. Renaming the enum members back, or adding aliases, would spread the churn into the data layer and every other consumer. Related files show the same pattern: ReportingKinds.InvoiceList and CashUpList, TaxKinds.PurchaseTax and SaleTax, CurrencyVO.Types.Local. So the enums look like the source of truth. The display strings such as "Item Opening Balance" and "Sale & Return Sale" stay as they are. Only the case labels and the kind assignments move.

One risk is that these enums are persisted or serialized by numeric value. A rename only keeps behaviour if each new name maps to the same underlying value as the old one, so I still need to check the enum definitions for that. I also need to look for any other references to the old diagram kind names, for example in the bind code under Business.Commons.Diagram.Bind or in UI templates that choose icons by kind. A test should build a diagram for an InvoiceVO of each renamed kind and check diagram.Kind and diagram.Text. It should also check that an OrderVO gets DiagramKinds.Order.